The headless host's event output does not cover board games. When Willy's Pizza Party or another board runs from the lobby, the log says nothing about each turn's money and trophies or about who won the board. Failures in a board run are therefore hard to follow. The log should show each board payout and the ending's winner, as it already does for match scores and winners.

This static class in the Host namespace already writes a line for the match score and for the score scene's winner. It writes through Out, stamped with GameHost.Now, and reads PlayerManager and GamesManager. Boards pay out through GameManagerBase.GetPlayerBGScore and GamesManager.boardGameTrophies, so none of that shows up today. I'll add one line for when a board has paid the last minigame out, or handed out starting money on its first load. It gives the turn out of the total, or "game over after N turns" once turn is past turns, and lists four seats' money and trophies. I'll add a second line for the ending's winner, counting trophies plus the bonus ones, with bonus and money shown separately.

The board code still needs calls at the payout and at the point where the winner is set. The bonus list is passed in rather than read, because it probably lives on the specific board. The new Willy's Pizza Party test runs ten turns and ends at boardGameTurn 11. That is the turn > turns case, so the game-over wording must trigger there.